When no field list is passed, Insert and Update in the SQL helper treat the default "*" as a literal column name instead of every entity property. Update also puts the primary-key columns into its SET clause. Calling them without an explicit field list should cover all properties, and Update should set everything except the key.

Today the field string is split on commas, so the default "*" turns into a single entry, "*", and never matches any name in the lowercased dictionary that GetProperties returns. The SQL that comes out is therefore unusable unless the caller lists every column by hand. The fix I choose is to expand a trimmed "*" into the keys of name_properties at the point where the array is built. That keeps the existing per-field loop, its lowercasing and its property lookup unchanged, so I don't need a second code path.

Once "*" expands to everything, the key columns also reach the SET loop in Update. I skip any key that is in targetMaps_pkfields, so the keys stay only in the WHERE clause. The test should check the full column list for Insert with the default. For Update it should check a SET clause without pid or mtrlid, a WHERE clause on both keys, and exactly 8 parameters, with no duplicates for the keys.